AddTextWaterMark keeps an integer, p, that it sets to 0 or 1 depending on bDisplayType but never reads again; a comment even says so. Please remove this dead variable so the routine is clearer to maintain, leaving watermark output unchanged.

Today AddTextWaterMark declares p, sets it to 0 with a "横行" (horizontal) comment, and then sets it to 1 when bDisplayType is true and 0 otherwise. Next to it, d gets 0 or 45 for the slant angle. The comment itself says p is set but not read afterwards. Within the function only d controls whether the text is drawn level or at 45 degrees, so p adds nothing except noise, and possibly a compiler warning.

I'll remove p's declaration and every assignment to it. The 横行 comment moves onto d's initial assignment, and I'll drop the "p is set but not read" clause from the explanatory comment. I keep the branch structure and d's values exactly as they are, so behaviour should not change. Before deleting, I'll confirm that nothing later in the method reads p. A quick check is that output for both bDisplayType values matches the current output.